The server cannot replay an action the way a client sent it. It needs to take a player, the client's path (which starts with an empty root name, for example "" or "/skins"), an event name and raw arguments, and run that action against the player's data without queuing it for sending again.

Today ActionManager owns a single _rootActions tree. Actions called on it are probably recorded and queued as ActionRequests for the API, so running a client's action there would send it out again. I want a second tree, built with RootActions(true), which I take to be the server-side mode, and a public Execute on the manager. Clients send paths with a leading slash from the root's empty name, so I trim leading slashes before building the DataPath. If GetNode returns nothing, Execute returns a failed TransactionResult naming the path. It does not throw. Otherwise it calls CallAction with the player, event name and args.

Numbers in args arrive as Int64, so the action handlers must accept that. Actions that returned bare bools now cast to TransactionResult. The store price's Pay must not charge the player again. Tests should cover the root path "", a nested path such as "/awards/daily", an unknown path failing, and that nothing is queued.